The build-edit track selection in the image store pages has no named set of values, and neither do the clip store record channels in Frame.ExternalDevices. Code has to use bare numbers for these, which is hard to read and easy to get wrong. Each value should have a clear name.

Right now SelectedBuildClip is probably compared against plain integers. Clip store record channels 1 to 4 are probably reached through hard-coded indices into Frame.ExternalDevices. I want one shared place for both, next to the existing enums in this namespace. The build-edit selection has seven values in a fixed order: video, audio and key first, then the combined modes that say which tracks stay in sync with video. Values 3 to 5 have to line up with the TrackType members that use the same numbers, so I will state that mapping in a comment rather than merge the two types.

The device indices 28 to 31 must match the real positions of the CSR channels in ExternalDevices, so I give them explicit values. Call sites that still use literals need to switch over; I still need to check where those are. A test should check each enum's numeric value against TrackType and against the device list order.